Aiming a controller at a menu button and pulling the trigger sometimes does nothing. If another canvas without buttons, such as the crosshair's, is nearer along the ray, it hides the menu behind it. A button that sits outside its own canvas's rect also cannot be pressed, even though the ray clearly meets it. The pointer should press whichever button it visibly points at, on any canvas. When buttons overlap, the one drawn on top should win. The hit point should land on that button.

Right now the pointer update first picks the single nearest canvas whose rect the ray meets. It sets `HasHit` and `HitPoint` from that distance. Only when the trigger is pressed does it search that one canvas's buttons, and the last button the ray meets is taken as the one on top. This fails in two ways. A canvas with no buttons in the same place, like the crosshair's, can be nearer and win the first step, so the menu under it is never searched. A button placed past its canvas's rect is also unreachable, because rays are not clipped to the canvas, yet the canvas-rect test comes first.

I'll keep the canvas rects for the hit point, but look at the buttons of every active, raycastable canvas on every frame, not only on a press. A button counts if it is active, interactable and raycastable and the ray meets its rect. I track the nearest button distance. A button becomes the current one if it lies within 1 mm of the nearest distance found so far. That way, among buttons drawn in roughly the same plane, the later one (drawn on top) still wins, but a button clearly behind does not. The hit point then uses whichever is nearer, the nearest canvas rect or the nearest button, so a button outside its canvas still shows a hit. If nothing is hit the function returns early as before, and a press with no button under the ray does nothing.

Tests should check three things. A menu button can be pressed through a crosshair-like canvas that sits in front of it. A button extending past its canvas's rect is pressable. Of overlapping buttons, the later sibling is the one invoked.